In the reservation service picker (daldelorService), the buttons and the line grid do nothing. Clicking the add, delete or OK buttons has no effect, and editing service lines does not switch column editing or re-validate on focus, leave or cell changes. The picker should let a user pick services, add or remove lines, set head counts in the grid and close the form with OK, so that the chosen services end up priced and saved on the reservation.

The click handlers AddServiceBTN_Click, OkBTN_Click and DeleteServiceBTN_Click already exist and call AddService, DeleteService and Me.Close. ResDetGrid_GotFocus and ResDetGrid_Leave call ActivateResDetGridColumns(Nothing) and ValidateResDetGridColumns. None of them has a Handles clause, so unless something else wires them up, nothing calls them. The same gap probably exists for the form's Closing handler and ResDetGrid_CurrentCellChanged, which live in another part of the partial class and need the same fix. The designer could add the handlers with AddHandler, but I would rather put Handles on the existing subs. That keeps each event next to the code it runs, and it works because the controls are probably declared WithEvents; I should confirm that.

I also need to check that nothing already attaches these handlers with AddHandler, because then adding Handles would make each one fire twice. For example, one click could add two lines or try two deletes. A test should open the picker from a reservation in modify mode and select a price for each program service, clicking AddServiceBTN after each. It should then set resdet_Person in the grid, moving the current cell in and out of the person column, click OkBTN, and check that both lines are priced and saved.